In the view model that downloads flash files for the device's active programs, the local variables are named as if they held programs (a list of programs to download and a program to download). They actually hold flash file details, each with a filename, local path and server URL. This misleads anyone reading the download loop and its helper, and it jars with the user-facing text, which already speaks of files ("Downloading file…", "File N of M"). The wanted outcome is purely a readability one: the names should say "files". Behaviour, messages and control flow must stay exactly as they are.

DownloadFilesForActivePrograms asks GetFilesListForActivePrograms for a List<FlashFileDetailsModel>. It stores the result in a local called programsToDownload and iterates it with programToDownload. The loop checks for cancellation and disk space. It updates the processing message with the file's Filename and its position, as IndexOf plus one out of Count. It creates the directory for LocalPath and fetches ServerUrl with one retry after a delay. If the retry also fails, it appends the Filename to notDownloadedFiles. If a save hits an IOException, it asks the user whether to continue. The helper builds the same kind of list under the same misleading name, adding each flash file that FlashFileShouldBeDownloadedToSDCard accepts.

The naming is the problem. Each element is a FlashFileDetailsModel, one file, not a program. Several files may belong to one active program, since the helper filters flash files against activation masks. So "program" misleads twice: it hides the element type, and it suggests one download per program. The method names already say "Files", and so do the status strings, so the locals are the odd ones out.

I'll rename programsToDownload to filesToDownload and programToDownload to fileToDownload in both methods. I'll keep the method names unchanged, because they already read correctly, "download files for active programs" and "get files list for active programs". I considered renaming the type or the methods too. That would spread beyond this file for no gain. The model name FlashFileDetailsModel is already accurate.

Edge cases are few because this is a pure rename. All uses are local, and none are captured by a lambda or named by string. I still need to make sure nothing else is left on the old name. That includes the IndexOf and Count in the progress message, both GetByteArrayAsync calls (first attempt and retry), the notDownloadedFiles append, and the IOException dialog text. It also covers the helper's declaration, Add and return. A missed one will fail to compile, since the old identifier won't exist. The exception is a same-named field or property elsewhere in the class, which would compile against the wrong thing. That probably deserves a quick search.

Nothing else should change. The disk space check, the retry delay AppConsts.ReconnectionTimeInSeconds, the trailing ", " separator in the skipped-file string, and the dialog wording all stay as written. Per-file progress still uses IndexOf on the list. That scan is quadratic and would misreport if the same file appeared twice, but fixing it is a separate behaviour change and belongs in its own work. No other files reference these locals.

For tests, the key point is that behaviour is identical. Any existing test of the download flow should pass unchanged. If I add coverage, it should pin these three things: progress messages read "Downloading file X" with "File i of n" for each file in order, a file that fails both attempts lands in the skipped list while the loop goes on, and the list the helper returns matches what FlashFileShouldBeDownloadedToSDCard accepted. Those guard the paths the rename touches.